Many source files in the 3D viewer library carry `using` directives for namespaces they no longer touch, and some of those namespaces are going away or being restructured. The stale imports clutter the files, produce IDE and analyzer warnings, and tie files to namespaces they don't actually depend on. They should be pruned so each file imports only what it uses.

This file, in the QUARONEX.LibViewer.View3D.Drawables.Components namespace, imports DisplaySettings, Devices.DirectX, Logging, Timing, Utilities, SAGD and Surfer. It probably references none of their types. What it still needs is ContentLoading, CoordTransformation, Rendering, Mathematics, LibGo.Vector, Vortice.Mathematics and the System namespaces. Unused directives cost nothing at runtime, but they mislead readers about dependencies. They also break the build once a namespace like Drawables.Helpers.Mesh or DrawableModel.Loading stops existing. The vertex structs now sit under View3D.Helpers, so some of these imports may have become dead.

I'm cleaning up many files together rather than one at a time. The risk is extension methods or type names that resolve only through one of the removed namespaces, especially Utilities or Logging. I also need to watch for ambiguous names once the set of imports changes. Each file has to compile cleanly, and one file swaps LibGo.Data.Collada for View3D.Effects, which suggests it needed the latter. Nothing here changes behavior, so the test is a successful build with no new warnings, plus the existing suite passing unchanged.